The Invoke-* cmdlets in the NSX Policy SDK, such as the VPC subnet ARP table download cmdlet, declare their verb through the wrong PowerShell verb group. The project should build cleanly and register these cmdlets under the standard Invoke verb, without renaming them.

The Cmdlet attribute on InvokeGetVpcSubnetArpTableDownload takes its verb from VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke belongs to VerbsLifecycle, and VerbsCommon probably has no Invoke member. That would stop the attribute from compiling, or at least misfile the verb. The same pattern appears in many sibling cmdlets: the VPC subnet and port deletes, the traceflow reads, the GlobalInfra segment and patch cmdlets, and others. Fixing one file alone is not enough.

The fix is to change each attribute to VerbsLifecycle.Invoke and nothing more. Using a literal "Invoke" string would also work, but the constant is the idiomatic choice and keeps the attributes consistent. The verb text stays "Invoke", so the noun, SupportsShouldProcess, ConfirmImpact.High and OutputType are all unchanged, and user-facing names such as Invoke-GetVpcSubnetArpTableDownload remain the same. A test should build the module and confirm these cmdlets are exported with the Invoke verb and their existing nouns.